The team-battle selection list reads the current boss group data from the team battle manager through a member with an opaque name, and other screens reach the same data under several different names. The manager should expose the boss group info, boss info, selected ids and room data through one consistent, readable set of names, and every caller, including this list, should use them. The list's sorting, story detection and item count must behave exactly as they do now.

This list class touches the manager's boss group info in three places. IsStory checks whether the id at a sort index matches any story's story_teambattleid. The sort setup rebuilds m_sort_list from the bosses and stories. The open path counts bosses.Length plus stories.Length, each only when its array is non-null, then passes the FindIndex result to the picker, which can be -1. All three currently read TeamBtMgr's `ilj`, a name that says nothing about its contents. Other callers use `boss_int_info`, `groupInfo` or `fa_boss_groupinfo` for what is probably the same object. The manager is moving to one name for the boss group info, so each access here has to follow. I am keeping the existing `ࠚ` singleton accessor and not touching the logic. Adding null guards or caching the manager would change behaviour, which this work is not meant to do.

The manager and its other callers change together: the event button, stage manager, deck-limit window, ranking window, result manager, info controller and lobby list. They also pick up matching names for boss info, selected boss id, current story id, room search results and the daily clear data. Any remaining uses of the old names probably still need a look, since a missed one will fail to compile. A test should check that the item count equals the sum of the non-null bosses and stories lengths. IsStory should return true only for story ids, and the picker index should be unchanged for an id that is in the list and for one that is not.